When a request fails in the view models, the error toast is shown from whatever thread the failed work ran on. Here that work runs inside a lambda, probably a Task.Run or similar, so the toast can fail to appear or crash the app. Error messages should show reliably in every failure path.

In this view model the failure handlers sit inside a lambda that probably runs off the UI thread. They catch HttpNotFoundException, for which they show a localized "something went wrong" message that is Arabic when Settings.IsArabic is true. They also catch a general Exception, for which they show ex.Message. Both call Toast.Instance.Show<ToastPage> directly, with a Duration of 20500. AiForms toasts touch native views, so calling them from a background thread is likely what makes them silently not appear or throw.

I'll marshal each Show call onto the UI thread with Device.BeginInvokeOnMainThread and keep the message text and duration as they are. Capturing ex in the closure is fine, because the exception object stays valid after the catch block exits. Two other view models show toasts from their catch blocks in the same way, so they need the same wrapping. A test should fake a failing call, then assert that the toast is raised on the main thread and that the localized message is chosen correctly.